Many of the purchasing and invoicing form files carry `using` directives for namespaces they no longer reference, such as layout views, reporting, printing and stock helpers. This clutters the headers, hides the real dependencies and adds IDE warnings. The files should keep only the imports they actually use.

This file imports `DevExpress.XtraGrid.Views.Layout`, `CYDETOR.TelroNex.Invoicing.Stock`, `CYDETOR.TelroNex.Invoicing.Purchase.Creditor`, `CYDETOR.TelroNex.ReportListing` and `CYDETOR.TelroNex.Printing`. As far as I can tell, nothing in the file uses a type from them. Other form files in the purchase area have the same kind of leftovers, for example the layout view import and assorted TelroNex namespaces. So I am cleaning up the using blocks across them all, not just this one. The namespaces it does still need, such as `CYDETOR.TelroNex.Stock`, `CYDETOR.TelroNex.Report` and `CYDETOR.TelroNex.Document`, stay in place.

The risk is a namespace that is only pulled in for an extension method or to settle a name clash. Dropping one of those compiles fine in some cases but binds a call to a different overload, and in other cases it breaks the build. Aliases like `ValidationError` and `ExchangeRateException` in other files need the same check. The build is the test: everything must compile with no new ambiguity errors, and the forms should open and behave as before.